The ABC report test for the main report screen is unreliable. It writes the report list next to the test assembly, which may not be the folder the screen actually reads from. When the screen cannot find or handle something, it shows a message box, and that box sits there until someone closes it, so the test run hangs. The test should put the report list exactly where the screen looks for it. Any message the screen raises while a report is chosen or previewed should close by itself and fail the test with the message text, so the run finishes and the cause is visible.

Right now the test calls WriteConfig before it creates the screen. WriteConfig builds the path from My.Application.Info.DirectoryPath plus a hard-coded backslash and "XMLReport_Config.xml". After that the test shows frmMainReport, picks the rptT034ABC node through AnyTree_DoubleClick, fills the two date filters and the customer box, and calls btnPrintReport_Click. The test assumes the screen and the test agree on where "beside the program" is. The screen does not ask My.Application for this. It keeps its own path in the private field Directory_Report_XML_Control, which it probably fills during Load. If that value differs from what the test computed, the screen reads a missing or stale file, and the double-click never places the filters.

I would rather not recompute the location in the test. I will read the field the screen uses, by reflection, after Show, because Load has run by then and the field holds its value. WriteConfig therefore takes the path as an argument, and the call moves inside the Using block, after Show and before the tree double-click. I still need to confirm that the screen reads the XML when a report is chosen and not during Load itself. If it reads it during Load, writing the file afterwards would be too late. The path the screen holds uses backslashes, so I change them to the platform's directory separator before writing. On Windows this makes no difference, and elsewhere it keeps the write from going to an odd file name.

The second problem is the message boxes. Both the double-click and the print button report failures through a modal box. A direct call from the test then blocks inside that box's message loop, and nothing ever returns. I could run the screen on its own STA thread with a join timeout, as other part tests do. But this test already drives the screen on the test thread and reads controls afterwards, so moving it would mean restructuring everything.

A smaller option is a WinForms Timer started just before each step. A modal box pumps messages, so the timer still ticks while the box is up. On each tick, every open form that is not the screen and is Modal gets its text collected and is then closed. The text comes from the form and, recursively, all its child controls, because the message itself lives in a child label. Closing the box lets the step return. Once the Using block has disposed the timer, the test asserts that no messages were collected. The failure then shows the box's words and not just a hang. The interval is one second, so a box costs at most about that long before it closes.

There are a few edge cases. If no box appears, the timer may never tick and the list stays empty, which is the passing case. The filter excludes the screen itself, which is shown modeless anyway. A box that opens and closes again within a step is caught only if it is still open at a tick, so the net is not complete, but it is enough to break a hang. I wrap only the two screen actions. Setting control values cannot raise a box.

The test should still pin down the same things as before. Choosing the report places ucFrom, ucTo and ucCustomerBox. Preview puts a ReportDocument into CrystalReportViewer1 that reflects the February window for T034C. It should also fail clearly, with the message text, whenever either step shows a box.